The error-correction boxes on the transmitter forms treat every value as a temperature. Each typed value is converted from the current display unit to Kelvin, both when it is checked and when it is stored. For a sensor that does not measure temperature, such as a resistance in ohm, this is wrong. A measured or reference value of a few hundred ohm gets shifted as if it were Celsius or Fahrenheit, so it can fail the range check and be stored with a wrong number. Values for non-temperature sensors should be checked and stored exactly as the user types them.

Today TextError_Validating parses the measured box and then always passes it through new AbsoluteTemperature(value, Unit)[TemperatureUnit.K] before rounding to 3 decimals. It does the same to the reference value in both reference branches. TextError_Leave also converts the parsed entry to Kelvin before rounding and storing it. Nothing in these paths asks whether the sensor reports a temperature. So a resistance sensor whose values are in ohm gets an offset added whenever the display unit is not Kelvin. The comparison against the reference plus tolerance then happens on a distorted number, and the stored correction field gets a value the user never entered.

The form already has a Temperature property that says whether the sensor is a temperature sensor. The least invasive fix is to guard each conversion with it: convert to Kelvin when Temperature is true, otherwise keep the parsed decimal. Rounding to 3 decimals stays in every case. I would rather do this than add a separate code path for non-temperature sensors, because the parse, tolerance and comparison logic is identical either way and only the unit conversion differs. There are four places to change in this file: the measured value and the two reference values in Validating, and the converted number in Leave.

The tolerance is 10% of the span, capped at 5. I leave it alone. It is computed from the range values rather than from the typed entry, so it does not depend on the display unit. The Math.Abs comparison of the measured value is also untouched, so a negative entry is still checked by its magnitude. Non-numeric text still gets the MustBeNumeric error and is not stored.

The other form with the same two-point correction logic has identical conversions and needs the same guard using this.Temperature. Its doc comments should also say that a non-temperature sensor's values are taken as typed. I am updating the doc comments here the same way, so they no longer claim every comparison happens in Kelvin.

A test should pin the ohm case end to end. Load the 530 resistance transmitter and show the form. Change the measured-high box from 199 to 198 and call TextError_Leave. Then validate the reference-high box, which shows 200, and assert it is not marked LightCoral. Finally assert that SensorCorrectionHiMeasuredFloat on the My530 object is exactly 198, not a shifted value. The expected values should come out the same whatever the current display temperature unit setting is.